The field type entity does not record how its fields were recognised in older versions, and callers cannot easily tell whether a field type has special formats assigned. Both are needed so that recognition configuration and migrated data from older versions can use them.

Today the field type entity in valreza.Learning.Domain.Entities.CI carries names and display-name translations, but nothing about the legacy recognition type. Only a SpecialFormatFieldType knows its AssignedSpecialFormats, so any caller that holds a plain field type has to cast and null-check first. The recognition configuration interface is also gaining SplitFieldTypeInternalNames and a FieldTypes array of SpecialFormatFieldType, so consumers probably need both pieces of information on the entity. I am adding a virtual FieldRecognitionType property using the common FieldRecognitionType enum. That enum is marked obsolete, so I am wrapping the property in a pragma that silences warning 618 rather than dropping the type.

For the special-formats check, I am putting a read-only HasSpecialFormats on the base class instead of repeating the cast at each call site. It returns false for types that are not special-format types, when AssignedSpecialFormats is null, and when the collection is empty. A test should cover exactly those three cases plus the true case. The property is virtual for NHibernate proxies. The mapping for FieldRecognitionType probably needs a look so the property is persisted, while HasSpecialFormats should stay unmapped.